The retry logic that projects the two edge curves onto the face surface no longer builds. The results of `surf.DropCurve` are stored in `IwStatus` variables and compared against `IwStatus.IW_SS_OK`, but the call apparently does not return that type directly. The fix should keep the behaviour as it is: try once at the base distance, then at 10x, then at 100x, and mark the face as failed only after all three attempts fail. This code sits inside a wider effort to bring the BRep operations back to a compiling state.

For each of two edge elements, the current code calls `DropCurve` with the face's UV domain, the 3D curve, the element's interval and `dDistBetween`. It assigns the result to `status` or `status2`. If that is not `IwStatus.IW_SS_OK`, it tries again with `dDistBetween * 10`, and then with `dDistBetween * 100`, before taking the failure path. The assignments are where the compiler rejects the code. `DropCurve`'s return type is probably an integer or some other enum that does not convert implicitly to `IwStatus`. Other files in the same effort show similar API drift, such as `PointClass.P_Unknown` becoming `IwPointClassType.Unknown` and `bsz` becoming `m_pEdges`.

I plan to cast each of the six `DropCurve` results to `IwStatus` at the point of assignment. That keeps the declared variable types, the `IW_SS_OK` comparisons and the retry structure exactly as they are. There are two alternatives. I could change `DropCurve`'s signature, but other callers may depend on its current return type, and that change reaches well beyond this method. I could compare the raw value against a numeric constant instead, but that would hide the meaning of the check and split the status handling across two conventions.

The main risk is semantic, not syntactic. A cast is only correct if the value `DropCurve` uses for success has the same numeric value as `IwStatus.IW_SS_OK`. I still need to confirm that in its definition. If the values differ, every projection would look like a failure and each face would exhaust all three retries. A test should pin down three cases: a face where the first projection succeeds and no retry happens; a case where only the 10x or 100x attempt succeeds, so the status ends as `IW_SS_OK` and the pcurves are kept; and a case where all three fail and the face is marked as failed.